The services tests set up their own throwaway database by hand: they make a temp folder, point SQLiteHelper.DbPath at it, and delete it afterwards. Other test classes already get the same setup from a shared base class. The services tests also keep a private helper that builds match log rows, which copies one that already exists in the match data tests. This duplicate setup and row-building code can drift from the shared versions. I want the services tests to use the shared fresh-database setup and the shared log-line builder, so there is one place to maintain each, with the same checks as today.

Right now ServicesTests implements IDisposable itself. Its constructor creates a folder under the temp path named "SelreLinServices" plus a GUID and sets SQLiteHelper.DbPath to SelreLin.db inside it. Dispose deletes the folder and ignores an IOException. The abstract FreshDatabase class does the same job with a "selrelin-" folder, but it keeps the folder in a private field, so a subclass cannot reach it. ServicesTests needs the folder because MacListImportedFromExcelIsStored writes mac.xlsx there. That need is probably why the class never moved onto the base.

So I make the field in FreshDatabase a protected readonly Folder and have ServicesTests derive from FreshDatabase. Its own dir field, constructor and Dispose go away, and the Excel test builds its path from Folder. The class keeps [Collection("Database")], because the DbPath it sets is still static. I shorten the summary so it no longer mentions how the services are compiled, and it still explains why the class is in that collection. One difference needs thought. FreshDatabase.Dispose calls Directory.Delete without catching IOException, and the old Dispose here did catch it. If a SQLite handle is still open when a services test ends, cleanup would now throw. The other FreshDatabase subclasses already live with this, so it is probably fine, but I should watch for it in the services tests, since they open more connections.

Next is the log-row duplicate. LogRow(type, blueScore) builds fifteen parameters with mostly zero values. MatchDataTests has a private static LogLine(pid, type, blue, red) that, in its own words, builds one line the way MatchPortPara.AddLogParameterToList does. That makes it the better source, because it follows the program's real shape and not a hand copy. I change it to internal and delete LogRow. MatchResultIsNotSavedWhenALogRowFails then calls LogLine with pid 0 and red 0, for both the END_ROUND row and the broken BLUE_BODY_POINT row. LogLine uses non-zero values for round, judge number, hit type and similar fields. For this test that should not matter, but one point needs a look. The test makes its broken row with Take(10), so the first ten parameters of LogLine must still leave out something the insert needs, or the second row would not fail. If LogLine orders its parameters differently from LogRow, the test could pass for the wrong reason.

Two of the test's queries also change. Reading PersonalMatch with a where on p_id is not needed, because each test gets an empty database and this test adds exactly one match, so I can read the first row of the table. For the status flag, the test uses raw SQL on PersonalMatch_Already filtered by pid. I would rather go through the program's own PersonalMatch.LikeFlagWhere(pid) and read its "status" column, so the test checks the same query the program uses. Whether that method returns the row matching this pid with a status column still needs a look before I depend on it.

There are more changes outside this class: the protected Folder in FreshDatabase, with its own constructor and Dispose now using it, and LogLine made internal. Nothing else in ServicesTests used dir or LogRow, as far as I can tell, so the compiler will flag any leftover use.

The checks stay the same. After a failed log row, BlueAthleteFinalScore is still empty, the status is still "0", and SelectMatchLogByPid(43) still returns no rows. The Excel import test should behave exactly as before, only with a different temp folder. Running the Database collection as a whole confirms the shared setup still works with the extra subclass.